The popup layout code in BandRow is hard to read. Every use of a slot's caption is wrapped in an explicit cast to TMP_Text before touching members like rectTransform, textInfo, textBounds, fontSize, alignment, ForceMeshUpdate or GetPreferredValues, even though the field is already a TextMeshProUGUI. The casts add noise to long one-line statements and hide what the layout logic does. Please tidy the caption measuring and positioning code so it reads plainly. Behaviour must stay exactly the same: the same positions, sizes and fallbacks as now.

In BandRow, Slot.Label is declared as TextMeshProUGUI. Three places still cast it to TMP_Text before every member access: the leftmost-slot search that reads the caption's rectTransform, CaptionCentre, and MeasureAll. CaptionCentre reads the rect transform, forces a mesh update with both arguments false, and then chooses between the first line's baseline, the textBounds centre and the box centre. MeasureAll turns off auto-sizing, aligns left, sets the font size, forces a mesh update, and measures preferred values against Reserve or the current text.

TextMeshProUGUI derives from TMP_Text, so an upcast to TMP_Text is always implicit. Every member used here (rectTransform, ForceMeshUpdate, textInfo, textBounds, enableAutoSizing, alignment, fontSize, GetPreferredValues, text) is reachable straight from the TextMeshProUGUI reference. The casts add nothing except the risk of binding to a different overload if the derived type hides a member. I still need to confirm that TextMeshProUGUI does not declare its own new-hiding version of any of these. If it did, removing the cast would route calls to that version. For ForceMeshUpdate and GetPreferredValues I should check that the same overloads resolve. As far as I know these are virtual or inherited members, so binding is unchanged. The cast form looks like an artifact of how this file was produced, and it has no meaning.

I could introduce a local TMP_Text variable in each method so there is only one cast. CaptionCentre already has a local `text` of type TextMeshProUGUI, though, so the simplest and most consistent fix is to drop the casts and use `text` or `s.Label` directly. In MeasureAll I keep `s.Label` rather than adding a local. The loop stays the same shape, and that keeps the edit minimal.

Edge cases don't shift. The null checks on s.Rect and s.Label in the leftmost search happen before the rectTransform access, as before. The three-way fallback in CaptionCentre keeps the same conditions: lineCount greater than zero, extents.y greater than zero. Reserve still overrides the text through the null-coalescing operator. ForceMeshUpdate(false,false) keeps its arguments in CaptionCentre, and the parameterless call in MeasureAll stays parameterless. Nothing outside these methods needs to change. If other files use the same cast pattern on TextMeshProUGUI fields, they could be tidied later, but that is outside this task.

Any test should confirm that the edit is purely textual. For a fixed set of slots with known captions and font size, MeasureAll should return the same total and sizes array as before. CaptionCentre should return the same value in all three fallback situations: laid-out text, bounds only, and empty. The leftmost-slot query should report the same left edge and caption middle, and should still return false when no slot is active. The main check is that the project compiles without ambiguity and that layout positions match a capture taken before the edit.